The tests for the plate driver never check how freshly saved data reads back before anything is adjusted by hand. Frames saved through `SalvaTelaio` should sit at activation level 0. Loading at level 0 should then return all of them, both in the general frame list and in the list for a given plate code. A pressure category and its pressures, just saved, should report an empty letter and an empty code until one is set. We want these defaults pinned so that a regression in saving or level filtering shows up at once.

In the frame test, every frame is saved first. Then `LivelloAttivazione` is overwritten with `UPDATE` statements: equal to `IdTelaio` in the first file and 3 in the second. Only after that are the `Tbl_PP_Telai` plate rows inserted. So nothing checks what a frame's level is straight after `SalvaTelaio`, or that level filtering in `CaricaTelai` and `CaricaTelaiPiastra` lets level-0 frames through. I want that checked before the level rewrite. I also need the plate rows in place at that point, so I move the `Tbl_PP_Telai` insert ahead of the level updates. Its contents stay the same, so the later assertions still see the same data. I add a short comment saying saved frames are at level 0, since that is what the two new assertions rely on.

For the level-0 calls I expect the same grouping as the later unfiltered call: `T10=1/|T20=2/|T30=1/` overall and `T10=1/|T20=2/` for plate P1. If the driver stores some other default level, or compares the level the wrong way round, these assertions fail. That is the point; I would rather rewrite the expectation only after confirming what the saving code actually writes. Plate P2 has only a T20 row. I leave it to the existing assertions rather than widening this one.

For pressures, I read the category letter for `ped` and the code from `GetCodicePressione(0, ped, 3)`. I do this right after saving and before the `UPDATE` that fills `Codice` with `'C' || PressioneNominale`. Joining both with a bar and expecting just `|` pins that both come back as empty strings. If either came back as Nothing, the concatenation would still produce `|` in VB, so this doesn't separate empty from Nothing. What it does catch is a stale or invented value, or a throw on a missing code.